The album form has three flaws. A second save attempt during a running save clears the in-progress guard. Cancelling the close stops change tracking. A failed album load is silently swallowed and leaves a half-filled mask. Saves should stay guarded, tracking should survive a cancelled close, and load failures should reset the form and be reported.

In `Speichern`, the else branch runs when `aktAlbum` is null or `speichert` is already true. It still sets `speichert = false`. A re-entrant call during a running save therefore clears the guard that the first call owns, and a third call could start a parallel save. Only the path that sets the flag should reset it, so I drop that reset from the else branch and reword the comment to match. `OnClosing` detaches the modified handler before calling the base. If a handler sets `e.Cancel`, the form stays open but edits are no longer tracked, so I reattach the handler in that case.

The album-loading catch block is empty. An exception partway through can leave stale or partial data in the mask, with `aktAlbum` possibly pointing at an album that never loaded. On failure I clear `aktAlbum`, empty the mask with `LeereMaskeLaden`, make it non-editable, update the buttons, and report the error through `ZephirEvents.Notification`. Tests should cover three cases. A nested save attempt must leave `speichert` set. A cancelled close must still mark edits as modified. A load exception must leave an empty, read-only mask and send a notification.